Several test classes each carry their own private copy of the same small helpers. One starts a later run past the intro with no coins. One checks whether a named object is shown. Another pair covers tooth positions and the teeth renderer. These copies have started to drift. The "enter the main scene" helper returns a different component in different classes, and one copy never zeroes the coin count. The tests should share one definition of each of these, so that every test enters the main scene the same way and a fix lands in one place.

Today AndroidPorukeTest has its own static UdjiUGlavnu. It sets "tutorijal111", calls PokreniIgru, zeroes "brojKoina" and returns the Komunikacija it finds. It also has its own Prikazano. ShopTest has a near-identical UdjiUGlavnu that returns KontrolaProtokaKrozEkrane instead. DijaloziTest has one that returns KontrolaProtokaKrozEkrane but never sets brojKoina. BubblesTest inlines the two setup lines. Prikazano is copied verbatim into six classes. The duplication exists because each class needed the same entry point but wanted a different component back.

The cleanest common shape is a protected static helper on IgraTest that only performs the setup and returns nothing. Each caller then asks for the component it actually uses with Nadji<T>(). I considered a generic UdjiUGlavnu<T>() returning Nadji<T>(). But some tests, such as the Dijalozi cestitka test, need two components anyway. A void helper plus an explicit lookup reads plainly and keeps the base class free of guesses about what callers want. Prikazano moves to IgraTest unchanged as a protected static, next to Nadji(string) which it uses. In AndroidPorukeTest every test becomes a call to the helper followed by Nadji<Komunikacija>(). RezultatIdeNaSvojuTabelu loses its chained call for the same two steps.

The one behavioural edge is the coin reset. DijaloziTest's copy and BubblesTest's inline setup never zeroed brojKoina, and the shared helper does. CestitkaNudiPrveDveNeinstaliraneIgre, NazadPrvoSklanjaReklamu and PromoBubbleNudiPrvuNeinstaliranuIgru will now start with zero coins. I still need to check that none of them relies on whatever coin count PokreniIgru leaves behind. NemaDovoljnoNovcicaOtvaraShop in DijaloziTest also needs a look to see whether it ever used the old helper. Probably zero coins is the more predictable start for all of them. I'll note that in the helper's summary.

The same consolidation applies to the teeth helpers. TutorijaliTest redeclares delovi and Zubi exactly as PranjeZubaTest has them. I'll make those two members internal in PranjeZubaTest and have TutorijaliTest refer to them through the class name, rather than moving tooth-specific data into the base class. No new test is needed here. The existing tests are the check, and each should pass unchanged against the shared helpers. The three tests that gain the coin reset are the ones to watch.